The design-code enum now uses standard-style member names (AISC_360_2010, IS_800_2007_LSD, CSAS16_14, NZS3404_97, AISI2016 and so on), and the dispatcher in MemberDesignManager that picks a code module from the code type still refers to the old names. It has to dispatch on the current names so each code loads its own module again. The module path is also built by pasting a backslash between the folder and the file name, which is fragile. Each code should resolve to its module file in the folder beside this assembly, formed the standard way.

The switch in the driver-creation path turns a design code type into a module file name and a full path. The path is the directory of this assembly plus the file name. Both AISC codes go to the AISC module and both IS 800 codes to the IS800 module. The three Canadian S16 codes share the CanS16 module, and NZS3404 and AISI 2016 each have their own. Every case builds the path with String.Format and a hard-coded "\\" separator under the invariant culture. A code type that has no case leaves the path empty, and the comment after the switch says that then no module is loaded.

The case labels still use the old enum member names such as Codes_AISC_49103 and Codes_CISC10_19. The enum now has new names, so these labels have to change. I keep the grouping exactly as it is. AISC_360_2005 and AISC_360_2010 share the AISC dll. IS_800_2007_WSD and IS_800_2007_LSD share IS800. CSAS16_09, CSAS16_14 and CSAS16_19 share CanS16. NZS3404_97 and AISI2016 each keep their own dll. The module file names do not change.

I am also replacing the five String.Format calls with Path.Combine. The format string writes the separator by hand, gives a doubled backslash when dllDirectory already ends in one, and does not read like path code. Path.Combine handles the separator and any trailing one, and the culture argument is no longer needed. I could move the path building out of the switch into one statement after it, because the cases differ only in dllName. But the empty-path-means-no-module rule depends on dllPath staying empty for an unmatched code. For that reason I keep the assignment inside each case. The CultureInfo using may still be needed elsewhere in the file, so I need to check that before removing it.

The test should pin the mapping from code number to file. For one code from each group, it should check that creating the driver loads the assembly from the expected file next to MemberDesignManager's assembly. If the module has not been built, it should check that the FileNotFoundException names that path and that no DesignDriver was left behind. A second test should check that an unknown number such as 99 throws ArgumentException and leaves DesignDriver null. That guards the unmatched-code path. Any other users of the old enum names, such as the native bridge and its host, still need a look so they agree on the new names and values.